Two problems in the display engine host. Hit-testing currently treats visible overlays that don't consume mouse events, and invisible ones that do, as mouse targets. Re-running initialization also leaks the old display engine instead of releasing it. Mouse hits should only reach visible mouse-consuming overlays, and reinitialising should not leak resources.

CanHitTest is supposed to tell callers which items to skip. Its doc comment reads as though only invisible items that are not consumers, and NullOverlay, are skipped. The code, though, only skips an item when it is both invisible and not an IMouseEventConsumer, or when it is a NullOverlay. So a visible non-consumer still gets hit-tested, and so does a hidden consumer. The fix is to switch the AND to an OR, so an item is skipped when it is hidden or when it is not a consumer. I'll also reword the comment to spell out that each condition skips on its own. A test should check that only visible IMouseEventConsumer items pass, and that NullOverlay is always skipped.

Separately, the initialization path builds a new DisplayEngine every time it runs. If one already exists, the old instance is simply overwritten without being disposed. Before constructing the new engine, I'll dispose the existing one and null the field. Nulling it means the field never points at a disposed engine if the constructor then throws inside the try. theOverlays.DisplayEngine is then re-pointed to the new instance, as it already is.